The resource node update still compares the scourge dragon manager's world state against the old ScourgeDragonWorldStateEnum and its NotActive value. Elsewhere in the project, world-state checks are being moved onto consolidated enum types, so these checks must move too for the code to build. The void breach chance, the blight roll and the noble banquet roll should keep acting exactly as they do now.

In ResourceNodeManager, RealmSimManager.Instance.ScourgeDragonManager.WorldState drives three decisions. When it is not NotActive, voidspawnChance goes from 3 to 5 and the blight roll runs. When it is NotActive, ChanceAtNobleBanquet is bumped by 1 and the banquet roll happens. Across the codebase, world-state comparisons are moving onto shared enums: the GameSceneManager checks now use a single WorldState type with values like DUNGEON and WORLD_MAP. The scourge state is probably following suit, with ScourgeWorldState.None as the "no scourge" value. I'll confirm that in ScourgeDragonManager. If this file keeps naming the old enum, it won't compile.

I only swap the type and value. "No scourge active" should map one to one onto None, so all three conditions keep their sense. I should check that None really means inactive, and not some default that also covers a transitional state. If it did, the void chance, blight and banquet odds would shift without anyone noticing. A test should pin down that with the state at None, voidspawnChance stays at 3 and the banquet counter goes up, and that any other state adds 2 to the void chance and allows blight. Anything else that reads ScourgeDragonWorldStateEnum, including save data, still needs a look.